The prop-use code in the level (selecting an item, tapping it again to cancel, using it on a cell, and the "not enough items" prompt) still shows and hides its overlays through the older string path constants, for the top selection layer and the resource-not-enough popup. The rest of the stage UI is moving to integer panel ids from the stage panel enum. These calls need to go the same way so that every overlay is opened and closed through one id scheme. Showing, hiding, parent layers and arguments must behave exactly as they do today.

Today the prop controller calls ShowUI and HideUI on StageManager.getInstance().CurrentStage.UIManager with UIPath.UI_TopSelectLayer and UIPath.UI_ResourceNotEnougth. There are five such calls. One hides the selection layer on the early cancel path. One shows the resource popup when GetTmpItemCount(index) is at or below zero and count is also at or below zero. One hides the layer when the same index is tapped twice. One shows the layer with GetItemType(index) when a prop is entered in the START state. The last hides it when the prop is used on a cell. Elsewhere, callers are switching to (int)UIConst.StagePanelId values, for example the add-moves effect and the team gift box rank panel. Leaving these two overlays on string paths would keep two lookup schemes alive.

The stage panel enum is gaining entries for panels that have no panel class: AddMovesEffect, TopSelectLayer, ResourceNotEnougth and TeamGiftBoxRankPanel, at 707 to 710. I'll cast StagePanelId.TopSelectLayer and StagePanelId.ResourceNotEnougth to int, matching how other call sites pass ids. I'm keeping the misspelled ResourceNotEnougth name as the enum has it. I could have added more string constants or kept UIPath. But the surrounding code already calls ShowUI and HideUI with int ids, so using the enum is consistent. It also lets UIPath entries be dropped once nothing references them, which still needs a check.

Everything else stays as it is. The parent types don't change: UICanvas is still used on the two earlier hides and UI2 on the two shows and the final hide. That mismatch exists today, and I'm not touching it here. GetItemType(index) is still passed as the show argument. The event fires, the analytics log and the useCount increment are untouched. I do need to confirm that the UI manager maps ids 708 and 709 to the same prefabs the old paths loaded. The enum comment says these have no panel class, so the mapping probably has to point at a resource rather than a class.

A test should cover three things. Selecting a prop shows the top select layer and tapping it again hides it. Using a prop on a cell hides the layer. Having no items opens the resource-not-enough popup with the right item type. In every case the same layers should appear as before.